The view model's Suno and Heygen speech checks still use the old audio model identifiers, which no longer match the ones the model list uses. The Suno and Heygen settings panels must appear again when one of those models is chosen in text-to-speech mode.

IsSunoSpeech and IsHeygenSpeech first require IsTextToSpeechMode, then compare SelectedAudioModelId against the Suno V4 id and the two Heygen turbo/pro ids. The AudioModelId enum probably now names these models SunoSpeech, HeygenVoice and HeygenVoiceTurbo. If the old names are gone, this file will not build. If they remain as stale values, the selected id never matches them, so both flags stay false and the panels stay hidden. I will point the checks at the current members and keep the rest as it is: the mode guard, Suno as a single id, and Heygen as a two-member pattern.

The doc comment after these properties says regular TTS settings cover every model except Suno, and that Heygen shows those settings plus the shared speech panel. Any property built on IsSunoSpeech should keep following that once the ids are fixed, but I still need to check those properties. I should also search for any other use of the old names. A test should choose each of the three models in text-to-speech mode and check that the right flag is true. It should also check that both flags are false outside that mode and for any other model.